When the begin or end hour for a schedule is left unselected, building the command data throws an exception, so the whole operation fails. Instead, an unselected hour should be sent as FF, meaning "not specified". This matches how the week fields already send FF for their unspecified choice. Users can then leave the hour blank.

Right now the hour byte is built with Convert.ToByte on cbBeginTime.SelectedIndex, and the same is done for cbEndTime. With nothing selected the index is -1, and Convert.ToByte throws. The existing comment even states this. The week byte next to it already sends "FF" for its "not specified" entry at index 7. So the natural fix is to send FF for the hour whenever the index is below zero and keep the current index encoding otherwise.

I'm checking for a negative index instead of adding a "not specified" item to the hour list. That keeps the existing list indices and their byte values unchanged, and the constant tail "000000800000" still follows the hour byte. Both the begin and end blocks need the same fix, and I'll update the comment to match. I haven't confirmed whether the device reads FF in the hour position as unspecified; that still needs a look. A test should check three things: with no selection the hour byte comes out as FF for both begin and end, a selected index still encodes as two hex digits, and the tail is unaffected.